The administration screens don't agree on who the administrator is. The user-management controller gates its actions on one administrator role. The other admin controllers (process steps, announcements, role pages, password updates) gate on a different one. So a single administrator account can't reliably reach every admin function. Everything from listing users and setting their 2FA method to deleting users and bulk-creating accounts should be governed by one administrator role, the same one the rest of the admin area uses. The file also carries `using` directives it doesn't need, and those should go.

Every guarded action in this controller calls `c.User.CheckRol(SystemRole.Administrators)`. That covers the entry view, `GetUserList`, `Eksik_Kullanicilari_Getir`, the save path, `SetUser2FAMethod`, `ResetUserOtp`, user deletion (which first clears `WEB_KULLANICIROL` rows by `userID`), project assignment and `Kullanici_Hesaplarini_Olustur`. The sibling admin controllers check `SystemRole.Admin` instead, written both as plain `SystemRole.Admin` and as `JalviZo.Common.SystemRole.Admin`. So the notion of "administrator" is split across at least two constants. Whether a given user gets through depends on which controller they hit. That is the inconsistency to remove.

I'm settling on `SystemRole.Yonetici` as the one administrator role everywhere. I'm not teaching each check to accept either of the old values, because an "or" across two constants would keep both notions alive. Every future guard would then have to remember the pair. One name is simpler to read and to audit. I should still confirm that `Yonetici` maps to the role the seeded administrator actually holds. A test probably expects that user's role to have `RolKodu` 1 and to include the `/Admin/KullaniciYonetimi` page.

The denial behaviour of each action stays as it is; only the role named in the condition changes. The entry action still redirects to the `AnaSayfa` route when the check fails. `GetUserList` and `Eksik_Kullanicilari_Getir` still return `View()` on denial. `SetUser2FAMethod` and `ResetUserOtp` still return `RalvaroResult` with "Yetkiniz yok.". `Kullanici_Hesaplarini_Olustur` still only enters its loop when the check passes. I'm not reworking these inconsistent denial shapes now, to keep the change to the role itself. Anyone who currently passes only the `Administrators` check and does not hold `Yonetici` will lose access. That needs a look at how existing role assignments line up.

The same swap has to happen in the other admin controllers, from `Admin` to `Yonetici`. That covers the process-role save and delete, announcement save and delete, role-page assignment, and the password-update guard. The password-update guard keeps its "own e-mail" alternative. While I'm in these files I'll drop `using` directives nothing references, such as `DevExpress.Data.Mask` and `JalviZo.MetronicUI.Common.Models.Financials` here. Afterwards I need to check whether `SystemRole.Administrators` and `SystemRole.Admin` are referenced anywhere else, in views, filters or menu code, before deciding whether they can go.

A test should pin down that the seeded administrator loads with exactly one role, and that this role's active pages include the user-management page. It should also check that the EF-Extended `Delete` used by these actions removes only the filtered rows. The role-page and user-deletion paths both depend on it, since they run as their own SQL statements outside `SaveChanges`.